SCAlternative and SCExtractionResult are each declared in two places in the same namespace, as ordinary classes that keep the wrapped object in different fields. The build fails on the duplicate types, and even if it compiled, the two halves would not share state. Scripts need one SCAlternative and one SCExtractionResult whose members all read and write the same wrapped alternative, so a change made through any member shows up everywhere that object is used.

Right now this file declares a plain SCAlternative with its own constructors, an internal Result field, and Confidence and Value properties. Another file declares a second plain SCAlternative in RenroRex that stores the wrapped object in an internal Alternative field. Two non-partial declarations of the same type cannot coexist. SCExtractionResult has the same problem: one declaration derives from SCAlternative and relies on the inherited Result, and the other keeps its own ExtractionResult field. I could rename one of the classes, but scripts address these types by name. I could also rewrite every Result use here to Alternative, but that touches dozens of accessors and ISearchResult casts for no gain.

So I make both declarations partial and keep a single backing store. Alternative stays the real field, and Result becomes a property that reads and writes it. On the extraction side, ExtractionResult becomes a property that casts Result with as, so it yields null when the stored object is not an IExtractionResult. That matches the soft cast the Initialize comment already describes. Members declared in both parts would clash, so I drop the constructors, Confidence and Value from this part. I still need to check that the other part really provides them, including the object constructor and Value's setter behaviour, which also updates SCRowValue to OCRLevel.Old. A test should set Confidence or Value through one part and read it back through the Result-based accessors, and it should check that a non-IAlternative object still leaves Result null.